The uniform popup is hard to read and easy to break. On close it reports the dress-up daily mission with a bare number, 8. The three uniform ability values are held in variables named ap1, ap2 and ap3. I want the mission referred to by a name and the abilities named for what they are (damage, attack speed, critical rate), with no change to what players see.

Right now Hide() calls Mng_DailyMission.instance.CountDailyMission(8). Nothing in this file says that 8 means the dress-up mission. If someone reorders the missions, this call would quietly count the wrong one. I'll refer to it through the DressUp member of DailyMissionType, cast to int, since CountDailyMission takes an int. I still need to check that DressUp really equals 8. Otherwise the counted mission changes, and that would be a real regression. A test, or just a look at the enum, should confirm that the cast value is 8.

The display code sets three floats to 0 and fills them with AbilityData.GetUniformAbilities(SelectedType, ref ap1, ref ap2, ref ap3). They are then multiplied by 100 and fed to the "UniformAbilities" localization format in the same order. I'll rename them damage, attackSpeed and criticalRate. That order has to match the ref parameters of GetUniformAbilities and the placeholders in the localized string. I should check both before committing to those names, because a wrong name is worse than ap1. The rename is local. The initial values, the call order and the format arguments stay the same, so the label text for each uniform should come out the same. The other popups are getting the same treatment of vague temporaries, so this keeps the naming consistent across them.